When we pair unmatched .mdf names with .ldf files found under the chosen folder, the code looks up the .mdf's directory again for every .ldf. That repeated search is wasteful and clutters the row-adding line. Compute the directory once per .mdf name, with the rows unchanged.

In the loop over `noMatchingNames`, the code gets all `ldfFiles` matching the name under `folderDlg.SelectedPath`. Then, inside the inner loop, it calls `fileEntries.First(...)` with `Path.GetFileNameWithoutExtension` and wraps that in `Path.GetDirectoryName`, once per .ldf. The result depends only on `mdfName`, so every pass through the inner loop does the same linear scan of `fileEntries`. I'll move that lookup into a local, `mdfDirectory`, computed right after `ldfFiles` and before the inner loop. The inner loop then just adds `mdfName`, `mdfDirectory` and `ldfFile`.

One behavioural edge: `First` now runs even when `ldfFiles` is empty, where before it never ran. If no entry in `fileEntries` had that name, `First` would now throw where the old code did nothing. Names in `noMatchingNames` probably all come from `fileEntries`, but I should check how that list is built before relying on it. A test should confirm that an .mdf with several matching .ldf files still produces one row each, with the same directory as before.